Scrolling in the social screens has almost no test coverage. The chat panel is never tested with more messages than fit on screen, so nothing checks that the mouse wheel can reach the oldest message, or that one wheel notch does not jump past several lines. The friends list test sends one tiny drag and expects the hidden fourth friend to appear. That passes even if any small nudge scrolls the list. The tests should show that each wheel notch moves the chat at most one line and that the friends list scrolls only after a drag of about a row.

The chat part of the test sends two messages and then checks which lines are shown and which are hidden. It never fills the view. The inbox part opens the list with four friends and checks that three are listed. It then sends `OnDrag` with a vertical delta of 0.3 to `Row1` and expects all four names. A delta that small tells me nothing about a threshold, so a list that scrolls on the slightest touch would pass. It also gives no sign of what unit the drag uses.

For the chat I send six more messages so there are eight in total. I then wait until `room.chatView` shows five rows, as the blank first row leaves room for only five, with the newest line at the top. After that I turn the wheel one notch at a time by setting the "Mouse ScrollWheel" axis to -0.1, running a frame and setting it back to zero. After each notch I check that `view.index` moves by 0 or 1. I allow 0 because a single small wheel delta probably builds up before a whole line moves, and I don't want to require a fixed number of notches. The loop stops once the last shown row ends with " : hello all", or after 20 notches. A final assert confirms the oldest message is reached, so a wheel that never scrolls still fails.

For the inbox I replace the 0.3 drag with drags of pixel-scale size. A 30-unit drag must still leave three rows listed. A further 40-unit drag must bring in the fourth friend. That places the row threshold somewhere above 30 and at most 70, whether the list adds up drags or looks at each one alone. I keep the later profile steps unchanged. The existing scroll code has to meet both checks. If it doesn't, it needs a look rather than the tests being weakened.